The hex colour parser in the utility controls keeps its trimmed, '#'-stripped input in a local called `text2`. The name says nothing about what the variable holds and makes the parsing steps hard to follow. Give it a meaningful name so the code reads clearly, with no change to how any input is parsed.

Today the parser trims the input, drops a leading '#', and expands a three-digit short form by doubling each digit. It then accepts only six or eight digits that `uint.TryParse` reads as hex. Six digits become RGB with the caller's `alpha`, and eight are read as RRGGBBAA. Every step of that works on `text2`, which reads like a second copy of `text` rather than the hex digits being checked. I'm renaming it to `digits` because that is what it holds once the '#' is gone. This is a pure rename. Every condition, length check and the bit-shifting stay exactly as they are. The same naming cleanup is happening in the renderer's arrow and check drawing, where `num`/`num2` become `centerX`/`centerY` and `left`/`top`, so the two files read the same way.

I need to make sure every use of the old name in the method is replaced, including the eight-digit branch just past what I'm editing, or the code won't compile. Behaviour must not change. Tests should pin down "#F0A" giving FF00AA with the supplied alpha, six digits, eight digits with alpha taken from the low byte, and rejection of null, wrong lengths and non-hex input.